Several on-device tests are unreliable. They drive the antenna search and the measurement device search view models (their Init and the search command) straight from the test thread. In the app, a view's lifecycle and clicks run these on the Android main loop. The tests therefore exercise a threading situation the app never produces. The waits are also short: five seconds in the polling helper and in several event waits, which is not enough on a slow emulator or device. I want these tests to run the view models the way the app does and to allow enough time to pass reliably on slower hardware.

Right now the search tests construct AntennaSearchViewModel and MeasurementDeviceSearchViewModel, then call Init and SetSearchCommand.Execute directly on whatever thread the test runner uses. After Execute they check IsSearching, then poll with WaitFor until the search ends. WaitFor polls at most 100 times with a 50 ms sleep, so it gives up after about five seconds. Other waits in this file use 5000 ms: the file-selection finish event and the service connection event. The license expiry test in the other file uses the same limit.

The threading is probably the real cause. Search code that starts scans, subscribes to receivers or posts UI updates may expect to run on the main looper. It may use a Handler or marshal results back there. Called from a worker thread, that code can behave differently, fail, or race with its own completion. The short limits make things worse on a cold emulator, where engine startup or a service bind can easily take more than five seconds.

My plan is to add a small helper that posts an action to Looper.MainLooper through a Handler and blocks until it finishes. It captures any exception thrown inside, so the test thread can assert on it. Without that capture, an xunit assertion failing on the main thread would not fail the test and could crash the process. Activity.RunOnUiThread is not an option because there is no activity here. MvvmCross's dispatcher would work, but it adds another layer that may not be set up the same way in the test host, so a plain Handler is closer to what the views do. The check that IsSearching is true goes inside the same posted action as Execute. That way no completion work queued to the main loop can run in between, and a fast empty search cannot flip the flag back before the check. The later WaitFor polling stays on the test thread, leaving the main loop free to finish the search.

One edge case matters. If the test runner ever ran tests on the main thread, blocking on the done event would deadlock. The helper's own 30-second wait turns that into a clear failure, but it is worth confirming that the runner uses a background thread. I will raise the WaitFor limit to 400 iterations, about twenty seconds, and raise the 5000 ms event waits here to 30000 ms. I will make the same change in the license expiry test in the other file so the suite is consistent. The sleeps and the assertions themselves stay as they are.

What the tests should still pin down: with nothing built in, paired or discovered, both searches start, report IsSearching, finish, and leave Sensors empty. Both the first search from Init and a second search from the command must behave this way. Selecting a non-license file must finish and add nothing, and the location service must bind and report an empty position.